In the multi-value filter, checked values are joined with commas and read back by splitting on every comma. A value that itself contains a comma, such as "Smith, John", therefore comes back as two separate values, and the filter compares against the wrong things. A value that starts with an apostrophe can also be misread. Every checked value should survive the round trip whole, whatever characters it contains. Lists made only of plain values should keep behaving exactly as they do now.

Right now the method that builds the compare string takes the raw value of each checked item in pMultiValue, from GetItemRawValue, and joins them with "," without any quoting. SplitCompareValues strips one pair of surrounding parentheses, splits on every ',', trims each piece and drops blank ones. So a raw value containing a comma gets cut apart. A separator change would only move the problem to another character. Quoting suits this format better, because single quotes already act as the quote character here.

On the write side I quote only a value that contains a comma or starts with "'", using QuoteValue. I probably need to check that QuoteValue wraps the value in single quotes and doubles any embedded ones, since the reader relies on that. Plain values, including ones like O'Brien with an apostrophe in the middle, stay unquoted, so existing strings look the same as before.

On the read side I scan character by character and track whether I am inside quotes. A quote opens a quoted section only when nothing but whitespace comes before it in the current item. Inside quotes, a doubled "''" is skipped as an escape and a single quote closes the section. A comma ends an item only outside quotes. An unterminated quote swallows the rest of the list as one item, which seems acceptable. Items still come back with their quotes on, so I need to check how callers treat quoted values.

Tests should cover:
- "a,b" round-tripping as one item
- a value with a leading apostrophe
- O'Brien staying unquoted
- an embedded doubled quote
- a parenthesised list
- blank items still being dropped